The ocean documentation editor, like several other transportation editors, no longer builds against the current shared client and domain contracts. The enum members it uses for ocean document types, validation context settings and failed-validation types have been renamed or consolidated. The dimensions formatter also now expects the parent reference as an entity identifier. The editor should compile again and behave as before. House and master shipment documents should still load and print correctly, and saving should still run a commit-level validation that reports failures as errors through the validation dialog.

Today the ocean documentation code switches on m_OceanDocumentType using OceanDocumentType.HouseShipment and OceanDocumentType.MasterShipment. It does this in two places: when choosing OceanDocumentReportOptions for printing, and when fetching the document through GetShipmentHouseOceanDocument or GetShipmentMasterOceanDocument. The shared enum now names these ShipmentHouse and ShipmentMaster. Consolidation keeps its name, so only those two labels need to move. The mapping to report options and to service calls stays exactly as it is.

Validation is built with ValidationLevel.Entity, ValidationMode.OnSubmit and ValidationType.SanityCheck, and failures are tagged with FailedValidationType.OtherContact. The sibling editors (air waybill text, driver, delivery note) are converging on the same triple: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, with FailedValidationType.Error for the dialog. I'll use that same combination here instead of looking for a closer per-editor equivalent. The intent of a save is a commit-time check that stops on errors. Matching the other editors keeps the ValidationDialogService behaving the same way across screens. OtherContact was odd for an ocean document in any case.

GetFormattedDimensionsText passes m_ViewObject.WrappedEntity.Parent straight to GetFormattedDimensionText. The formatter now wants the IEntityIdentifier from CYRETIX.Sequoia.Common.Domain.Events, so I'll cast explicitly with the fully qualified name, as the delivery-note editor does. The namespace is fully qualified to avoid ambiguity with similarly named types in the client namespaces. The cast fails at runtime if Parent ever lacks that interface. Parent probably always carries it, but that is worth a check.

Tests should confirm several things. A ShipmentHouse document uses the house report options and the house fetch. A ShipmentMaster document uses the master options and fetch. Unknown types still reach the default branch. Validation passes the Commit/Error/UpToSpecifiedLevel context and maps each failure to FailedValidationType.Error with its message and rule name kept. The dimension text is still produced for a normal parent.